When a declaration is exported to XML, an empty cell always comes out as an empty value, so the template's value stays. This happens even when the caller passes a default value for that cell. Empty cells should export the given default when there is one, so required fields get sensible values instead of blanks.

GetValueExportXML already takes a defaultValue parameter, but the doc comment says an empty cell yields "". The method reads the cell through WinSpreadProcess.GetCellValue and then formats it by controlType: check box "1"/"0", numbers without grouping, dates yyyy-MM-dd, months MM/yyyy. Nothing in that path looks at defaultValue, so callers that supply one get no benefit from it. The simplest fix is to return early when the read value is "", giving defaultValue, or "" when it is null. That keeps the current behaviour for callers that pass no default. Handling the empty case inside each switch branch would repeat the same check in several places, and it would risk the default being reformatted as a date or number.

Edge cases: the default is returned exactly as the caller passed it, with no formatting, so callers must supply it already in the export format. A cell holding "0" or whitespace is not empty by this test, though that depends on what GetCellValue returns. The doc comment needs updating. Callers that pass a non-null default should be checked, because their output will change. Tests should cover three cases: an empty cell with a default, an empty cell with a null default giving "", and a non-empty cell ignoring the default.